Our UI tests click through the X display, but every caller of the screen click helper works out the target point by hand: halving widths and heights, adding offsets for tab rectangles, grid cells and drop-down items, and one private helper that only centres a rectangle. This arithmetic is repeated, easy to get subtly wrong, and hides what is being clicked. Tests should just name the area they mean, such as a cell, a tab, a button or a list item, and have the click land in its middle.

Today `Screens.Click(Control, Point)` converts a control-relative point to screen coordinates and sends it to xdotool. The callers supply that point themselves. The grid test has a private `Centre(Rectangle)` for cells and builds `new Point(ok.Width / 2, ok.Height / 2)` for the OK button. `Pick` computes a drop-down item point as the combo height plus the item offset, plus half an item height, plus 1. The other plug-in test centres a tab rect inline in `ClickTab` and clicks the type combo at a quarter of its width. Almost every case is "middle of some rectangle", so the helper should take the rectangle and do the centring once.

I'm changing the signature to `Click(Control control, Rectangle area)` and centring inside it, rather than adding an overload. Keeping the `Point` version would let the hand-made arithmetic creep back in. Callers then pass `GetCellDisplayRectangle`, `GetTabRect`, `ClientRectangle`, or, for a combo item, a rectangle one `ItemHeight` tall starting at `combo.Height + ItemHeight * FindStringExact(text)`. `Centre` goes away, and `System.Drawing` is no longer needed in the settings test.

Two small behaviour shifts need checking. The combo item click loses its extra +1 pixel and now lands on the integer middle of the item row. The document-type combo is now clicked at its centre instead of a quarter of the way across, so I need to make sure the centre still opens the list rather than hitting something else. The existing assertions on formatted values, dialog result and rule order should pin this down. Any other callers of `Screens.Click` will probably need the same conversion.